YAML files that use indentless sequences, where the hyphens sit at the same indentation as their parent key, are not parsed correctly. Once such a sequence ends and the enclosing mapping closes, the parser's state is left wrong. Later keys or the end of the mapping are then handled badly or rejected as invalid YAML. Files that use this common YAML style should parse correctly.

When the parser meets a BlockEntry and no sequence is open, it pushes a new ParsingSequence with CurrentIndex 0. The comment there guesses that this comes from extra blank lines. In practice it is the indentless sequence case: "key:" followed by "- a" at the same column. The tokenizer emits no block sequence start or block end for that sequence. So the pushed ParsingSequence has no matching end token, and nothing pops it. When the enclosing mapping's BlockEnd arrives, the top of the stack is still the sequence. That BlockEnd then closes the sequence silently instead of the mapping, and the state stack is off by one from there on.

I'll mark these sequences with an IsIndentless flag when they are pushed. When the current token is a BlockEnd, I first pop any indentless sequences on top of the stack, keeping at least one state, and then let the usual end handling close the mapping and emit MappingEnd. Closing them at the BlockEnd fits the comment that only mappings produce a MappingEnd node. Sequences that do have their own block end are unaffected because they lack the flag.

Tests should cover an indentless sequence followed by a sibling key, one nested inside another mapping, and one at the end of the document. Each should produce the correct path entries and mapping ends.